The league entrance screen is not covered by any test for the moment when the league timer comes due and the round changes. I want a scene test that opens the entrance exactly then and confirms it loads and runs without logging errors, so a regression there is caught.

The existing scene tests in this class load screens and check their behaviour, but none of them covers the league entrance at the point where the league's round changes. If that screen reacts badly when the "LeagueTicket" timer is due, nothing currently reports it. To reproduce that moment, I can feed ServerTimers.UpdateCalendar a timer for every key in Rules.ServerTimers. The LeagueTicket timer gets UpdateAt set to now, and every other timer gets a date a day out, so only the league timer is due.

Setting up every timer, not just LeagueTicket, probably keeps other code that looks timers up by name from failing on a missing entry. Then the test calls SceneService.LoadLeagueEnterance(null), waits with Until for IsCurrent("LeagueEnterance"), and runs EngineLoop.Run(3) so the due timer's handling gets a few frames to run. Finally it asserts that Errors is empty. That pins down both that the screen loads and that it stays error-free.